The script controller's ProducesResponseType attributes give status codes as bare integers (200, 503, 401), and the call events controller does the same. Nothing behaves wrongly, but readers have to decode what each number means, typos like 500 for 503 are easy to miss, and the style differs from common ASP.NET Core practice. I want every response declaration in these controllers to use the framework's named HTTP status constants. The generated API documentation and runtime behaviour must stay exactly as they are now.

Right now each action in the script controller (AddScriptAsync, ListScriptsAsync, GetScriptAsync, DeleteScriptAsync, UpdateScriptAsync) has three ProducesResponseType attributes. The first gives the success type with 200. That type is ObjectResponse<ScriptData>, ListResponse<ScriptData> or SuccessResponse, depending on the action. The second pairs ServiceNotAvaliableResponse with 503, and the third declares a typeless 401. These attributes only feed API metadata such as the OpenAPI description. They don't change what an action returns at runtime. The only problem is readability and consistency.

ASP.NET Core ships integer constants for this in the StatusCodes class in Microsoft.AspNetCore.Http. These include Status200OK, Status503ServiceUnavailable and Status401Unauthorized. They are const ints, so they are valid attribute arguments and produce the same metadata as the literals. I could have used HttpStatusCode from System.Net with a cast. That would mean writing (int)HttpStatusCode.OK in every attribute, which is noisier and still needs a conversion. StatusCodes is the idiomatic choice here. I could also have collapsed the repeated 503/401 pair into a convention or a controller-level attribute. That would change how the metadata is declared and goes beyond the goal, so I'm keeping the attributes per action and only renaming the numbers.

The controller needs a using for Microsoft.AspNetCore.Http. Its using block currently has Authorization, Mvc and Logging but not Http. I'll add it next to the other Microsoft.AspNetCore usings to keep the ordering. The call events controller needs the same using and the same treatment. It declares 200, 404 and 400 with the same response type on each of its actions, including GetCallEvents, GetNextCall, GetCallEventById, CreateCallEvent and the bulk endpoint. Those map to Status200OK, Status404NotFound and Status400BadRequest. Whether other controllers in the project still use bare numbers needs a look. Converting only some of them would leave the inconsistency the task is about.

The one edge case is picking the right constant for each number. 503 has to become Status503ServiceUnavailable and not some nearby code, and 401 has to become Unauthorized and not Forbidden (403). Each declared type must stay paired with its original code. The typeless 401 attribute keeps its single-argument form. The method signatures, routes, and binding attributes like FromRoute, FromQuery and FromBody stay untouched.

I won't touch the ServiceNotAvaliableResponse spelling. Renaming that type would ripple into the contract and its consumers, which is out of scope for this cleanup.

No behaviour changes, so the main check is that the project compiles and the generated API description is identical. If the project has a Swagger/OpenAPI snapshot or integration test, it should confirm that each endpoint still lists the same status codes with the same schemas. That includes the script endpoints' 200/503/401 and the call event endpoints' 200/404/400. Without such a test, comparing the generated document before and after by hand would pin it down. A snapshot test would also guard against a future mismatch between a constant and its intended code.